The patch/meter conversion in the size fields hard-codes 64 meters per patch in two places. Converting patches to meters and meters back to patches should both come from one named definition, so the two directions cannot drift apart if the patch size changes.

Right now the form computes the meter fields as patches times 64. In the reverse direction it takes the ceiling of meters times 1/64 to get a patch count. The same magic number sits in both handlers. Nothing enforces that they agree. Someone reading the code also cannot tell that 64 means "meters per patch". I'll route both directions through a single PatchMeters constant. Multiplying and dividing stays as it is, and so does the Math.Ceiling rounding. That rounding counts a partly covered patch as a whole one, so 65 m still gives 2 patches. The comment about that still holds.

The literal in the 1/64 division is written as a float. If PatchMeters is an integer, 1.0f / PatchMeters still does float division, so results don't change. I still need to check where PatchMeters is declared and what type it has. A test should check that 1 patch shows 64 m, and that 64 m gives 1 patch and 65 m gives 2. Elsewhere, the emotion range check is being moved to a named count in the same spirit.